The duplicate sheet geometry check (error 55) misses plain duplicates: when exactly two sheets share the same geometry, neither sheet is reported. Both sheets of such a pair should get the error. Also, the precinct boundary-point check should not fail when a precinct has no boundary-point list.

In the sheet comparison, countEquals goes up each time arkuszGeo equals ntsPorownywany. Error 55 is added only when countEquals > 1, after which the loop breaks. The loop probably already skips the sheet being checked. If so, a sheet with one identical partner reaches only 1 and is never reported, so a simple pair goes unseen. Lowering the threshold to > 0 reports the sheet at its first match, and the existing break still gives one error per sheet. I still need to confirm that self-comparison really is skipped, or every sheet would now be flagged. A test should use two sheets with identical squares and a third slightly shifted. It should expect exactly two errors, both number 55, and none for the third sheet.

The same pass over the file shows that foreach over obreb.PunktGranicyObrebu throws when that collection is null. Treating null as an empty sequence with Enumerable.Empty means no point counts as listed, so exPunktGraniczny stays false. I need to check that System.Linq is imported.